On the first days of a month or a year, dates from just a few days ago lose their friendly relative label. Yesterday, for example, shows as an ordinary date because it falls in the previous month or year. Every date from the past week should keep its recent-day label no matter where the calendar boundary falls.

Both formatting methods make the same nested checks. They require data.Year to equal agora.Year, then data.Month to equal agora.Month, and only then look at the day. A date one day back across a month or year change therefore never reaches the day-level branches and falls through to the older-date formatting. The cause is that the checks compare calendar fields when the question is really about elapsed days. I'll compute one flag per method: the date is on or after agora.AddDays(-6).Date and on or before agora.Date. That flag lets the date pass both the year and the month gates. Comparing whole dates with .Date avoids time-of-day issues. The upper bound keeps future dates in another month from being treated as recent.

Rewriting the whole tree around day differences would be cleaner, but it is riskier. OR-ing the flag into the existing gates leaves every other date on its current path. I still need to check that the inner branches don't compare raw Day numbers. If they do, a cross-month yesterday like the 31st against the 1st would still be mislabelled. Tests should cover the 1st of a month against the previous day, January 1 against December 31, exactly six days back against seven, and a future date.